The outline view data source code in HEICConverter has redundant casts, such as (nint) on integer literals and counts and (NSString) on a freshly constructed NSString. They add noise and warnings. I'd like them cleaned up without any change in behaviour, so the Xamarin.Mac code reads more clearly.

In GetChildrenCount, count gets (nint)1, (nint)tmpitem.NodeList.Count and (nint)0. Each of these converts implicitly to nint, since the literals are int constants and List.Count is int, and widening int to nint is lossless. The explicit casts do nothing. In the item-value method, new NSString() is already an NSString, so casting it to (NSString) is a no-op. I keep the (NSString)tmpitem.Name cast, because Name is probably a string and that cast performs the real string-to-NSString conversion.

I'm only dropping the casts and not retyping count or restructuring the try/catch, because the aim is noise reduction with identical results. The same cleanup is happening elsewhere: a checkbox-state switch now uses NSCellStateValue members, and there's an unused local and a redundant Stream cast. Any test should confirm that children counts for a null item, a Node and a non-Node item are still 1, NodeList.Count and 0.